The request builders in the App Store Connect client, including the beta tester beta-group relationship builder, declare the request information they build with `using`, and their comments promise it is disposed after sending. That probably keeps the client from building at all, and even if not, nothing is there to release. I want every builder to simply build the request and send it, with no disposal step. The client should compile and produce correct request URLs against the v1, v2 and v3 endpoints.

In this builder, `DeleteAsync`, `GetAsync` and `PostAsync` each create their request with `using var requestInfo = To…RequestInformation(...)` and then send it. In `DeleteAsync` a comment says the request information is disposed when the method exits. A `using` declaration only compiles if the type is disposable. The `RequestInformation` returned by the `To…RequestInformation` helpers is probably not `IDisposable` in the Kiota abstractions this project references, so these lines are probably what breaks the build. I still need to confirm that against the referenced package.

The fix is a plain `var requestInfo`, and the comment claiming disposal goes too. I won't wrap the call in try/finally or try to make the type disposable, because the type belongs to the library and there is no resource to release. Nothing else changes. The early null-body guards in `DeleteAsync` and `PostAsync` still run before any request is built, and the error maps stay as they are. The same `using` pattern probably appears across other generated builders, such as the beta tester builds relationship and the Game Center activity builders, so I'll search the whole project and fix every instance, along with any comments that describe disposal. A test should build a client with a real `HttpClientRequestAdapter` and anonymous authentication, call `ToGetRequestInformation` on v1, v2 and v3 builders, and check the exact URIs, including query ordering such as include before limit. Its main job is to show that the project compiles.